The Legalsense import always reads hours from 1 January up to the end of the requested period. Nothing currently guarantees that reading period 2 right after period 1 on the same connection counts January's entries only once. A double count would overstate billed hours, so this behaviour needs a regression test.

DeSelmerel_Legalsense.Inlezen(periode, jaar) asks Legalsense for time entries, and end_date is derived from the period. Because every request starts at 1 January, the response for period 2 contains January's entries again, alongside the new ones. If the connection keeps anything between calls, such as a running total per activity and user or a set of seen entry ids handled the wrong way, a second Inlezen on the same instance could add January's 60 minutes a second time. I cannot tell from here whether the current code gets this right. Either way it deserves a test that pins it, rather than a change to production code.

I use the existing Server helper so that its response depends on the request. When end_date is "2024-1-31" it returns only entry 1 with 60 minutes. Otherwise it returns entry 1 again plus entry 2 with 30 minutes. Both entries share activity 100 "Advies" and user 7 "Jansen", so period 2 should come back as one aggregated row with 90 minutes. A result of 150 would mean a double count, and 30 would mean over-eager subtraction. I point the form's Domein at the local server, call Inlezen(1, 2024) first, then compare the full row of period 2, including the trailing empty column, as a joined string.